The touch-sequence handling in CheatActivateListener uses opaque local names: the floored grid coordinate is called "vector2Int" and the 1-based cell index is called "x". That is confusing because "x" is also a coordinate component. Rename them so the grid-cell logic reads clearly, with behaviour unchanged.

Right now the touch position is scaled by CheatRegion and floored into a Vector2Int named vector2Int. It is then turned into a single number, row times CheatRegion.x plus column, plus one, and stored in a variable named x. That number is compared against CheatKey[_iterator]. The comment above already describes cells numbered from 1 at the bottom-left. Calling that number x clashes with vector2Int.x and CheatRegion.x on the same line, so it looks like a coordinate when it is really a cell index.

I'll rename vector2Int to cell and x to cellNumber. I'll keep the same arithmetic, the same +1 offset and the same comparison with CheatKey, so nothing about which touches count changes. Both names are local, so no other code needs to change. A test could pin down that a touch in a known cell, such as the bottom-left one, still yields 1 and still advances _iterator when it matches the key.